The test harness's game start leaves state from one test to the next. Relic deposits, the Weaver aura, the summon block and the taunt flag carry over, so whether a stat-effect test passes depends on the tests that ran before it. Every test should start from the same clean world. Tests also need a way to mark all relics deposited or not, and hero strikes should go through the hero's real needle hitbox.

Right now `Game.Start` resets `PlayerData` and `Bonfire.Instance.Status`, then loads Tut_01. It does nothing about the static leveling state: `WisdomStat.BlockSummons`, `LevelingPatch.Taunted` and the Weaver aura that `IntelligenceStat` keeps active. It also leaves relic deposits alone, and the world now builds those with three of five deposited, so a test that changes them leaks into later ones. At start I'll undeposit every relic, call `IntelligenceStat.DisableWeaverAura()`, and clear both flags. For relics I'll add a public helper, since tests will want to flip them both ways. It sets `SavedData.IsDeposited` on every `CollectableRelic` that `Resources.FindObjectsOfTypeAll` returns, then calls `LevelingSystem.Instance?.RefreshRelicsDeposited()` so the plug-in's cached count follows. The null-conditional covers a start before the system exists. This means a test that needs relics deposited must call the helper itself, because start now clears them.

`Strike` currently takes whatever `DamageEnemies` sits on the hero root, or adds one there. The hero now has real hitbox children (Slash, DownSlash, Harpoon Damager), so I'll send the strike through `GameWorld.Hitbox()`, which probably returns the Slash one. That needs checking in `GameWorld`. Tests should confirm that a fresh start reports no aura, no taunt and zero relics deposited, and that `Relics(true)` followed by the refresh changes what the leveling system reports.